The comment shape's text handling still reaches the text body through cryptic single-letter members, `f` and `a.c`. These no longer match the named text-body API used elsewhere in the drawing code. Clearing a comment's text and filling it with the author name and body should work the same way through that readable API. That keeps the comment code understandable and in step with the rest of the codebase.

Right now `ClearText` clears the frame by calling `TextBody.f("")`. `FillAuthorName` builds its paragraph with `TextBody.a.c(text, -1)`. When `comment.DisplayName` is non-empty, it then inserts a bold run of the name followed by a newline at position 0. Nothing about `f`, `a` or `c` says what they do. The sibling comment code is moving to `SetText`, and to `TextFormat.AddParagraph` for the same operations. This class should call those too rather than keep its own opaque path. That way the two comment implementations read alike and a later rename of the text body does not miss this file.

I am only swapping the calls. The empty-name check, the run index 0 and the bold flag stay as they are, so the author still lands in front of the body text. I still need to confirm that `SetText("")` and `AddParagraph(text, -1)` behave the same as the old members, including the -1 meaning "append". A test should check three cases: cleared text comes back empty, a comment with a display name yields a bold "Name\n" run before the text, and one without a name yields only the text.